Calendar reminders created for a subscription's end are broken. The two-week reminder's recurrence rule uses a frequency calendar apps don't understand, so it may not repeat as intended. Both reminder kinds also carry generic daily/weekly reminder titles instead of saying the subscription has ended or is ending. The recurrence and titles should match what the event actually means.

Right now, when `totalDays <= 0`, the event gets `Str.ReminderDailyTitle` and a daily rule. Otherwise it gets `Str.ReminderWeeklyTitle` and a rule built from `CalendarFrequently.EVERY_TWO_WEEK.ToString().ToUpper()`. That yields `FREQ=EVERY_TWO_WEEK;INTERVAL=2;UNTIL=...`, and `EVERY_TWO_WEEK` is not a frequency that RRULE recognises. Because the `INTERVAL=2` part already expresses "every second week", the correct base frequency is `WEEKLY`. So I am making the enum values match real RRULE frequencies, which probably means changing the enum definition as well. `NEVER` becomes `ONCE`, and the single-event check in the intent path changes to match. That check builds `FREQ=` from the enum name, so every non-once value now has to be a valid RRULE token. I prefer this to special-casing the string, because the uppercased-name convention is relied on in both places.

The titles should describe the situation: "subscription ended" for the daily case and "end of subscription" for the two-weekly case. This fits the wider move to descriptive localisation keys seen in the notification and clipboard code. The resource entries and translations for the new keys, and any other users of the old enum members, still need checking. A test should pin down the exact rrule strings for both branches, including the `totalDays == 0` boundary, and check that `ONCE` adds no recurrence extra.